The Smith chart test classes each carry their own copy of the same scaffolding. Each one defines an (R, X) data class, builds a line series from resistance/reactance pairs, docks the chart in a form and shows it, renders the chart to a bitmap, and counts matching pixels. These copies have already drifted. Some forms are placed at the screen's top left and some are not, and some draw once after showing and some do not. The setup should live in one place so every Smith chart test class builds and renders its chart the same way.

In the series tests today, `Show` docks the chart, hides the legend, adds the series, creates a 450×450 form, shows it, pumps messages and draws once. `Series` turns a flat list of (r, x) values into a `LineSeries` bound to a nested `Z` class. `Draw` and `Count` do the bitmap work, and `Count` compares exact ARGB values. The control tests and legend tests carry near-identical versions with their own `Z`. The control tests' `Count` takes a predicate. The legend tests have a `Pixels` that draws and counts in one step, and another class builds its own form inline. These copies differ in small ways. The series tests' form and the one built inline have no manual start position, while the control and legend tests pin it to `Point.Empty`. Only the series tests draw once after showing.

I'll move all of this into one internal static helper in `Program.Tests` and bring it in with `using static`, so existing calls to `Series`, `Draw` and `Count` keep reading the same. The helper's `Count` takes the predicate form, because it is the more general one. The series tests keep a thin `Count(Bitmap, Color)` wrapper that forwards an exact-ARGB predicate, so their call sites don't change. Hiding the legend stays in the per-class `Show`, because not every test class wants it hidden. The shared `Show` takes the width and height, so each class keeps its own form size (450, 400, 500×400, 500).

Behaviour shifts a little, and I accept it. The series tests' form now opens at the top left of the screen. Every class also gets one draw right after showing, which the control and legend tests did not do before. The existing assertions on pixel counts, legend items and mouse positions should still pass unchanged, and that is the real check that the consolidation is faithful.